The window job tests have grown noisy. Setting several inspector fields takes one reflective call per field, and a few tests check incidental state, such as whether a window or icon starts hidden, a counter's final value or a page index. These checks break for reasons unrelated to the behaviour under test. Meanwhile, the tween case only checks a final position, so it would still pass if a second AddTween ran alongside the first instead of replacing it. I want the tests shorter and focused on the behaviour each one names, and the tween case should prove that the replaced tween is really gone.

The helper section currently has a `Set(target, field, value)` that looks up one non-public instance field by reflection. For an enum field, it parses a string value into the enum. Call sites such as the WindowSetting test and the TweenSet test call it five or six times in a row. `Node<T>` and `Click` each span several lines for a single expression. I want `Set` to take name/value pairs as a params array and loop over them two at a time, keeping the same lookup flags and the same enum handling. A chain of calls then becomes one line per object. I'm choosing this over a dictionary or a builder because call sites stay flat, and the only cost is that an odd-length array would fail at runtime, which is acceptable in test code. `Node<T>` and `Click` collapse to one-liners with unchanged bodies.

Several assertions check states I never meant to specify. One is that `WindowTicket.instance` is inactive after `InitializeAsync`. Another is that the ticket count is 1 after a consume and a cancel, which depends on `AddTicket` bookkeeping rather than on the window. In the WindowSetting test, the window is checked as inactive after the help click. In the Message test, the icon is checked as inactive before the text is assigned and the state as `Playing` straight after it. In the scroll test, the dot sprite is checked with `Assert.Same` against `swap.onSprite`, and `pageIndex` is checked as -1. Each of these ties the test to an incidental detail. The checks that matter stay: the result sequence, the SE names, the text contents, the page dot flags and the content position.

The tween case is the real gap. It steps 15 frames, calls `AddTween` again, steps 40 and checks that x is 15. That final position doesn't tell me whether the first tween was killed or whether the two simply overlapped. I'll step only 5 frames after the second `AddTween`. Then I'll call `DOTween.Kill(go.name, true)`, which completes whatever is still running under that id, and assert that it returns 1. Exactly one live tween means the first one is gone. Completing it then gives the same x of 15, which shows the second tween runs from where the first stopped. This probably relies on TweenSet using the GameObject name as the tween id, and I still need to check that in TweenSet.

For the float tween, the test currently sets `localSpeed` on a `TweenGroup`, but what I care about is the value's own speed. I'll build the `TweenFloat` on a fresh group and set `value.speed = 2` directly. Whether `speed` scales the same way the group's local speed did needs a look. The seen values and the completion flag should come out the same, since the factor is still 2.

In the scroll test, the grid sets both `cellSize` and `spacing`. I can drop the cell size and widen spacing to 220 instead. That relies on the GridLayoutGroup default cell width of 100, so the page stride stays 320 and the -320 expectation holds. It's worth confirming that the default is what the engine provides here.

No production code changes. The tests should still pin the dialog and ticket results and SEs, the WindowSetting wiring, the message paging, the scroll page positions and, newly, that a repeated AddTween leaves exactly one tween.